The serialization code has a few spots that read oddly. In the XSerialization writer, the conditions that decide whether to write the element-name attribute combine two booleans with a non-short-circuit `|`. The proto-message encoding branch also spells out a long qualified path to the base64 helper. These should read like ordinary C# and produce the same XML as before.

Two writer methods start with the same guard. One builds a property node, the other a collection node named after `nameAlias` or `Constants.CollectionElement`. The guard writes `Constants.ElementNameAttribute` when `name` is not blank and either the alias is blank or `displayName` is set. Both operands of that `|` are a side-effect-free `string.IsNullOrWhiteSpace` call and a plain bool. So switching to `||` changes nothing about when the attribute appears; it only states the intent as a logical or. The proto branch qualifies `ProtoHelper` as `Serialization.Utility.ProtoHelper`. Dropping that prefix depends on `ProtoHelper` resolving from this namespace, probably through an existing using of the utility namespace. I need to check that before relying on it.

The same tidy-up fits the related files: a similar `|` in complex-type discovery, redundant casts, and temporaries used only once. I am keeping XML output identical. Tests should check that the name attribute appears with no alias, appears with an alias when `displayName` is true, and is left out with an alias when it is false. They should also check that proto values still encode to the same base64.